Picking an unsaved layout in the layouts combo box and asking for a new grid layout crashes, because the first part of the value is not a number. It should show the same "No Valid Layout Chosen" message as having nothing selected. Also, when a user cannot see the default-layout button because they lack the right, save and delete should stay disabled for default layouts owned by someone else.

When cboLayouts has a selection, the handler splits its value on '@' and passes GL[0] straight to Conversions.ToInteger. An unsaved layout has a non-numeric first field, so this throws. The existing comment even says callers must only reach this path with a saved layout selected, and that promise doesn't hold. I'll guard the conversion with Information.IsNumeric and show the same "No Valid Layout Chosen" MsgBox the no-selection branch presumably shows. I prefer that to try/catch around the conversion or a new message, because a non-numeric id just means no real layout is picked. I'll update the comment to match. A test should select an unsaved entry and expect the message with no exception, and select a saved one and expect NewGridLayout to be built with its id.

Separately, for a layout tagged as default (PublicLayoutsIndicator[4] == 1) and owned by someone else, sButton and dButton are disabled only when cButton is null. If cButton exists but is hidden because the user lacks the right, the buttons probably fall through to the else branch and become enabled. I'll treat a non-visible cButton the same as a null one and extend that comment. A test should cover a hidden cButton with a foreign default layout and expect save and delete disabled.